Dinosaur scripts count on their bullet distance starting at 100 so that no bullet seems near before the first shot. Today that value only exists if something outside sets it, as the test harness does through reflection. The animals themselves should always start with that value. Separately, they should stop attacking once their count reaches a small limit.

At the moment the test harness's Animal helper builds each dinosaur and sets DistBull to 100 through reflection. The doc comment says this value comes from the inspector, so the scripts themselves never set it. Any animal made outside the harness, or without that inspector value, starts with whatever default the field has. That could read as a bullet already close and set off fleeing logic before the first shot. The right fix is for each script to set DistBull = 100 in its own Start, which then makes the harness line and its comment redundant. I'm removing both rather than keeping a second source of truth. I'm also gating Attack() on count, at under 3 in triceratops and under 2 in the other two scripts.

There is one thing to watch. The harness sets the field after AddComponent, which probably runs before Start, so Start's assignment now takes effect either way. The other animal scripts not covered here still need a look for the same pattern. A test should check that DistBull is 100 after Start with no outside setup. It should also check that Attack stops being called once count reaches each script's threshold.